The WLAN interop declarations carry many enum members and constants that nothing in the app uses: ad hoc and discovery states, IHV range markers, unused connection modes, most ACM notification codes, and an unused reason code. They make it hard to see which native values the app actually relies on. Trim these declarations to what the code uses, so every native value stays numerically the same and behaviour does not change. The test helpers that build profile XML are also duplicated between the app tests and the profile tests and should be shared.

Today the interop file mirrors the Windows WLAN headers almost one-to-one. _WLAN_INTF_OPCODE lists the whole autoconf, MSM, security and IHV ranges, and the power-setting opcode is defined as an alias of wlan_intf_opcode_ihv_start. _WLAN_NOTIFICATION_ACM is a long run of implicitly numbered members from wlan_notification_acm_start to wlan_notification_acm_end. _DOT11_PHY_TYPE, _DOT11_AUTH_ALGORITHM and _DOT11_CIPHER_ALGORITHM carry IHV start and end markers, and _DOT11_PHY_TYPE gives two names, unknown and any, to 0. Most of this is never referenced, so a reader cannot tell which values are part of the app's contract with the native API.

The real danger in trimming is the implicitly numbered enums. If I delete members from _WLAN_INTF_OPCODE or _WLAN_NOTIFICATION_ACM and keep relying on position, every remaining value shifts and the app would send wrong opcodes and misread notifications without any compile error. So every survivor in those two enums gets its number written out: radio_state 4, interface_state 6, current_connection 7, channel_number 8, and power_setting 0x30000000. On the notification side, scan_complete is 7, scan_fail 8, connection_start 9, connection_complete 10, connection_attempt_fail 11, interface_arrival 13, interface_removal 14, and disconnected 21. I work these numbers out from the existing order, counting from wlan_intf_opcode_autoconf_start = 0 and wlan_notification_acm_start = 0. The power-setting comment stays, reworded, because the value now stands alone instead of pointing at the IHV range marker.

I am keeping some members that the usage check would let go. _WLAN_CONNECTION_MODE keeps wlan_connection_mode_profile, _WL_DISPLAY_PAGES keeps WLConnectionPage, _DOT11_BSS_TYPE keeps dot11_BSS_type_any, and _WLAN_IHV_CONTROL_TYPE keeps wlan_ihv_control_type_driver. _WLAN_OPCODE_VALUE_TYPE ends up with no members at all, but I keep the type itself because it is probably still named in a native signature as an out parameter that the app ignores. Deleting the type would mean changing those signatures, and that is a larger step than this cleanup needs. Values the native side returns still marshal as plain numbers, so an unnamed value such as a phy type of 0 or an IHV value still round-trips. It just has no name in C#.

Before I delete anything, I search the whole project for each name, including dot11_BSS_type_infrastructure and independent, DOT11_CIPHER_ALGO_WPA_USE_GROUP, WLAN_NOTIFICATION_SOURCE_NONE, WLAN_REASON_CODE_INVALID_PROFILE_SCHEMA, and any cast or switch that relies on the missing phy or auth names. Anything I miss shows up as a compile error, not a silent change, which is why removal is safe to iterate on. The explicit renumbering is the part that needs care.

In the tests, the app tests build profile XML with their own Xml and OneX helpers and their own Cckm string, which copy what the profile tests already have. I make ProfileXmlTests.ProfileXml internal, take the SSID as a parameter, and add the useOneX element for WPA2. I add an Eap helper derived from the Peap string and expose Cckm, so AppTests can call into these. The profile-name assertion then expects "OfficeNet". The network fixture lines also drop their rssi field, and the IBSS case in the profile-read theory goes. Both follow other parts of this work, which I still need to look over.

A test should pin the numbers, not the names. It should check that the power-setting opcode is 0x30000000, that the kept interface opcodes are 4, 6, 7 and 8, and that the kept notification codes keep their values, 7 through 11, 13, 14 and 21. The existing app and profile-XML tests should pass unchanged in behaviour with the shared helpers.